In the tone game (program B), pressing key F while the game waits for an answer ends the wait and the question is played again, even though F is not an answer. F should be ignored, just as key 0 is, so the game keeps waiting.

The answer wait polls with Thread.Sleep(1) and loops only while keyCode is 0 and doneFlag is not set. So any other key, F included, leaves the loop. The check right after it already says that keys 0 and F are not answers and skips them. But by then the wait has ended, and the game probably goes round and plays the question again. The comment and the loop condition disagree. The narrowest fix is to keep looping while keyCode is 0 or F. I prefer that to reworking the answer check, which already handles both keys correctly. doneFlag still ends the wait either way.

The test runs program B and waits until the digit comes on for the first question. It then presses F, lets about 600 ms pass, and asserts that the digit is still on, meaning the game is still waiting and nothing was replayed. RESET does not end the game during play, so the test ends it through the 再起動 menu item, closes the dialog, and checks that the controller is back in RUNMODE_MONITOR.